Building a ruled surface between two quadratic B-spline curves gives a wrong result when the curves do not share the same control point count or knot vector. The surface does not pass through both boundary curves. It should contain both input curves exactly, whatever their degree or parameterization. Please fix this and add a regression test that uses two quadratics with different numbers of control points.

In the ruled-surface construction, the two curves are only sent through IwBSplineCurve.MakeCurvesCompatible when one of them has degree above 2. Cubic curves get their knot spacing damped first. Two quadratics, or a linear curve paired with a quadratic, go straight on as they are. The surface is then built from corresponding control points, so two curves with different degree, control point count or knot vector cannot give a surface whose boundaries are the original curves. The cause is that the guard tests the degree alone, when what matters is whether the curves already share one B-spline basis. I'll widen the condition so that compatibility also runs when the degrees differ, when NurbsCurve.NumberControlPoints differ, or when the knot vectors are not element-wise equal. The last check uses SequenceEqual, which probably needs a System.Linq using in that file; I'll need to check. I'm keeping the cheap path for curves that already match, rather than always calling MakeCurvesCompatible, because that avoids needless refinement.

The test should interpolate one quadratic through three points and another through four, both with chord-length parameterization at different heights. It then builds the ruled surface in the V direction and samples eleven parameters along each curve. Each sample must drop onto the surface with a distance below 1e-6, which shows that both boundary curves lie on the surface.